Several actions in the master grid window misbehave. Exporting the error messages leaves out the first listed message, and restoring default error messages never resets the first one. On the long duration gate pass list, Modify and Delete may fail to find the pass, depending on how the grid's column name is matched, and Print does nothing. Worse, pressing Delete on the gate pass print format list deletes the vehicle entry whose ID happens to match the format's. Every row should be handled, each list's actions should work on the right record, and a print format Delete should do nothing.

The export handler writes one line per grid row: the trimmed values of columns 0, 1 and 2, joined by Chr(255). The restore handler copies column 3 back into ERRORMESSAGE for the ErrorID in column 0. Both loops run from 1 to .Rows.Count - 1. DataGridView rows are zero-based, so row 0 is never touched. The fix is to start both loops at 0. Leaving the upper bound as it is looks right, but I still need to check whether the grid shows an extra new-row placeholder at the end. If it does, the last pass would write or update an empty row, and that would be a separate problem to deal with.

For the long duration gate passes, Modify and Delete look up the pass by the column named "GatePassID", not by column 0. My guess is that the query behind this list names the column "GatepassID". The .NET Framework matches grid column names without regard to case, so the old spelling works there. Some of the other changes in this effort deal with Mono's stricter behaviour, and a case-sensitive match would probably explain the failure. Spelling the name exactly as the query returns it works under both, so I use "GatepassID" everywhere this file reads it. I should confirm the spelling against the query itself. Switching to column 0 would be another option, but the lookup is by name on purpose, probably because the ID is not in the first column of this list.

The Delete handler picks its action from the grid caption and ends in a Case Else that builds a Frm_VehicleTransactionEntry with column 0's value and deletes that record. "Gate Pass Print Format" has no case of its own, so a Delete on it falls into the vehicle branch and removes an unrelated vehicle entry that has the same ID. New already does nothing for print formats. The smallest correct fix is an empty case for that caption placed before Case Else, with a comment saying why it exists. I don't want to remove the Case Else, because the vehicle captions depend on it. I also don't want to route print formats to their own delete code, since no such delete is meant to exist.

The Print handler has a case for ordinary gate passes, which sets intRowId on frm_GatePassEntry and calls PrintGatepass without showing the form. Long duration passes have no case, so Print is silently ignored for them. I'll add one that loads the pass the same way Modify does, through frm_GatePassIssue.EditGatePass with the GatepassID value, and then calls PrintGatePass on that form without showing it. I need to check that frm_GatePassIssue has a public PrintGatePass. If it doesn't, one has to be added there that prints the loaded pass without needing the form to be visible.

There are edge cases to watch. With an empty grid, the 0-based loops simply don't run. Delete and Print read CurrentRow, so if no row is selected they depend on whatever guard the surrounding code already has. I'm not changing that guard. Because Option Compare Text is in effect, caption matching in the Select Case ignores case, so the new case labels only need to be spelled right.

The tests should check the following. An export contains a line for the first row. A restore resets the first row's message to its default. Modify and Delete on a long duration pass act on the selected pass. Print on that list prints it. A Delete on a print format leaves the vehicle entries unchanged. The new master tests, which select rows by their first cell and handle the modal dialogs, look like the right place for these checks.